The boss's second attack pattern, AngriffsMuster2, is never used: the random roll in Behavior only triggers patterns on 1 and 3, so the narrowing-spread volley never appears in fights. It should fire on its own roll, with the same 1-in-9 odds as the other patterns.

Behavior draws Random.Range(1, 10), which gives 1 to 9 because the int overload excludes the upper bound. Only 1 and 3 lead anywhere, and the branch for 1 starts AngriffsMuster1 and resets newtimer inside a further check. AngriffsMuster2 is fully written: it narrows the spread by 20 per volley and resets it to 800 at 600 or below. Nothing calls it, so the pattern is dead. The unused value 2 sits between the two live branches, so I am giving it a branch that starts AngriffsMuster2. That keeps each pattern at 1 in 9 and leaves 4 to 9 as no-ops. The comments in Behavior and on the coroutine need updating so they describe this.

Unlike the branch for 1, this branch has no timer guard and does not touch newtimer. The coroutine also never stops on its own. A second roll of 2 probably starts another copy running beside the first, so I still need to check how often Behavior runs and whether copies can pile up. A test should pin down that a roll of 2 starts AngriffsMuster2, that 1 and 3 still start their own patterns, and that 4 to 9 start nothing.